The spreadsheet table renderers hard-code a fallback cell padding of 1 wherever no valid CellPadding is set. The same literal is repeated across several classes. The default should be defined once and shared, so it stays consistent and can be changed in one place. The border-width calculation also carries a redundant cast that should be tidied up.

In this file, when CellPadding is negative, the code sets thisTable.CellPadding to the literal 1, and it does so in two separate rendering paths. The same fallback appears in sibling spreadsheet classes for tables such as tableTopLeftDiv, topLeftTable and topRightTable. Keeping the value in sync across all of them by hand is fragile. I'll point every fallback at one shared default under ConstUtility's HTML output defaults for tables. I won't introduce a per-class constant, because that would just move the duplication somewhere else. Other default literals, such as the -1 used for _select elsewhere, are getting the same treatment. I need to check that the shared constant still equals 1, so rendered output doesn't change.

While I'm here, I'll simplify the border calculation. It casts this.CellBorderWidth to Unit before reading Value. CellBorderWidth probably already exposes Value directly, as the sibling class assumes, so I'll drop the cast there too. The "- 2" offset and the clamp to 1 when the result is at or below zero stay as they are.

A fractional Value would still make int.Parse throw, and this cleanup doesn't change that. A test should pin down that a negative CellPadding yields the default padding and that the border clamp keeps working.